Several enums carry duplicate alias names for the same value, such as EntitySetType.Unknown and NotInEntitySet both meaning None. This makes code harder to read and search. Each value should have one canonical name, and all behaviour should stay exactly as it is.

Entity code in this file still uses alias names. The set-type getter returns EntitySetType.Unknown, GetMyPersonality returns Personality.None, and the jack check in the connection loop compares against MemberRole.Primary and MemberProblemType.JACK. The enum definitions are dropping these aliases (for example, Unknown = None goes from EntitySetType), so every reference must move to the canonical name or the build breaks. I prefer removing the aliases over keeping them. Aliased values also make ToString and serialized names ambiguous, and having one spelling per value keeps searches reliable.

The risky edit is the connection condition. Primary becoming Supporting and JACK becoming RoofJack only keeps behaviour if those names are probably aliases of the same underlying values, and I still need to confirm that in the enum definitions. The comment about a primary connection may need rewording to match. The same kind of renames happen in sibling files, such as SubViewType.BottomPlateView and CapacityCheckingMode.Single, so those files need checking too. Tests should pin down three things: the flag result for a supporting connection that comes from a roof jack and one that does not, the set type returning None, and the personality returning Null.